The generated ProtoMsgSerializer write methods refer to the varint wire type by a name that the protobuf library's WireType enum probably does not define, so the serializer does not build. Every integer field header needs to use the library's actual member name, while the bytes sent on the wire stay exactly the same.

In this write method, each non-zero int field (sweepType, chapterId, gateId, Difficulty) calls ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32. The WireType in use here probably spells that member Variant, so the name fails to resolve. I'm using the library's own spelling at every call site rather than adding an alias or a local constant. A shim would only hide the mismatch, and it would have to be kept in step with the library.

The same rename is needed in every generated serializer partial, including the unpacked list loops that write one header per element. A related build problem is probably the call Read(null, reader), which is ambiguous between overloads; casting the null to ItemInfo_ settles it. The encoding should not change: the header byte stays (field << 3) | 0, for example 0x08 then 0x05 for sweepType 5. A round-trip test should pin that down, covering a negative value (ten bytes) and zero-valued fields, which write nothing.